The runtime tab code has fallen out of step with the core and communication libraries, so it no longer builds. It still refers to old enum members such as ProjectTypes.Synchronization and ConnectionTypes.AspenPlusDynamics. Several names are now ambiguous. It also queries a Hysys visibility flag that is not usable as written. Separately, the tab throws if load finishes before the ribbon has created every command, or if the OPC server command is queried before the tab has a view model. The status text also goes stale after the communication changes. The tab should compile, load without exceptions, and show current status.

Today the tab compares Tab.Project.ProjectType against ProjectTypes.Synchronization in two places: the path that finds the window to open, and the path that checks for the "Synchro" data object. The file-dialog branch tests ConnectionTypes.AspenPlusDynamics. The sibling runtime files are being moved to ProjectTypes.Synchro, ConnectionTypes.AspenDynamics and CommunicationHysys in place of CommunicationUniSim. I am following the same names here, so every runtime file reads the core enums the same way. Renaming the enums back in the core is not an option, because other code now depends on the new names.

Adding IS.Helper alongside System makes Action ambiguous, and Localisation now clashes with something in the localization namespace. I am adding using aliases that pin Action to System.Action and Localisation to IS.Helper.Localisation. Two of the other runtime files get the same Action alias. Aliases keep every call site untouched, whereas fully qualifying each use would scatter the fix across the file.

The Hysys visibility getter is the awkward part. It reads IsHysysVisible through CommunicationHysys, and has a trailing check through CommunicationUniSim. The UniSim type is being folded into CommunicationHysys, and I do not have a working visibility flag to call on it yet. For now I am returning false for the Hysys case and marking it with a TMPHV comment so it is easy to find. The final fallback becomes "is CommunicationHysys && false", which always yields false. That is plainly a placeholder and needs a proper follow-up. The practical effect is that Hysys is reported as not visible until the real property is wired in. The APDynamics branch still reads IsACMVisible as before.

The load-finished handler sets IsLoadFinished and then calls RaiseCanExecuteChanged on about twenty backing fields with no null checks. Its own comment warns that every field must already have been created through its getter. That assumption fails when the ribbon has not yet bound a command, and the result is a NullReferenceException at the end of a load. I could force every getter to run first, but that creates commands nobody is bound to. A null-conditional call per field is simpler. A command created later queries CanExecute against IsLoadFinished anyway, which is already true by then. CanExecuteStartOpcServerCommand has a similar gap, because it dereferences Tab.ViewModel immediately. I am returning false when Tab or its ViewModel is null, since the command cannot do anything useful before the tab exists.

When the property grid receives a new communication, the status text is not refreshed until something else triggers it. I am running "UpdateStatusText" on the view model with a CommandGeneralParameter whose Parameter is true, right after assigning PART_PropertyGrid.Communication. According to the view model's handling, any non-null Parameter starts the status updates. I still want to check that this does not double-start an update loop that was already running. Related work elsewhere clears the wait cursor when a failed load sends an empty list, and republishes LoadFinishedParams on tab reactivation. Both of those feed the load-finished path I am hardening.

Tests should cover these cases. Raising load-finished with only some commands instantiated must not throw. CanExecuteStartOpcServerCommand must return false with a null Tab or a null ViewModel. A Synchro project must take the synchronisation branches. An AspenDynamics connection must get the .dynf filter. Changing the communication must trigger a status-text update. The Hysys visibility result should be pinned as false for now, so the test flags the placeholder when it is replaced.